When I set a black or normal screen on one specific receiving card, the command still goes out as if addressed to every card. Only the chosen equipment should be affected. The all-cards behaviour should apply only when no equipment is given.

This method picks a one-byte payload (0xFF for black, 0 otherwise), builds a PackageRequestV3 for address 0x02000100, and calls SendPackage. It always passes true as the second argument, whatever Equip is, while still handing over a list that holds Equip along with isBroad and a 2000 timeout. That hardcoded true probably means "send to all", which would explain why a call aimed at one card reaches the whole screen. I want the flag to be true only when Equip is null and false when a real device is given. I'm deriving it from Equip == null rather than adding a new parameter, so every existing caller keeps its signature.

Both branches need the same fix. One edge case: when Equip is null, the list still holds a single null entry. I still need to check that SendPackage ignores the list in that mode and doesn't dereference that entry. I also need to check how the flag interacts with isBroad. A test should check that a non-null Equip sends only to that device and that a null Equip still reaches all devices.